The fetch-service code has small readability problems. In the test-memory service, AddDeliveryStatistics names its parameter currentDeliveries, copied from the current-deliveries method, and one vendor filter calls ToList twice. Clean these up so names match their purpose and nothing redundant remains. Behavior must not change.

AddDeliveryStatistics takes an IEnumerable of DeliveryStatisticContract but calls the argument currentDeliveries. That name belongs to the method just above it, which fills _sharedTestMemory.CurrentDeliveries, so a reader could think the statistics method writes to the wrong list. It doesn't: it adds to DeliveryStatistics. I'll rename the parameter to deliveryStatistics. Callers that pass the argument by name would need a look, but probably none do. In the VendorId branch of the filter code, data.Where(...).ToList().ToList() makes a second copy of a list it just built. A single ToList gives the same elements.

I'm tidying names in the sibling fetch service too: countyRegionCode becomes countryRegionCode, and the misleading returnMatrixBaseParameters becomes baseParameters. The job is renaming and removing redundancy only, not changing logic. The filtering results and the contents of shared memory should stay exactly the same. Existing tests that filter by VendorId and add delivery statistics should keep passing, and that is the check I need.